The lesson tree in the video play form no longer builds against the class detail model, whose chapter and lesson lists are now named myClassChapter and myClassDetail. The tree should again list each chapter and its video lessons, with numbering that counts only lessons that have a video.

Today the form clears tvLesson and walks ClassDetail.MyClassChapter. For each chapter it walks MyClassDetail and skips details with an empty outerVideoId, so jointIndex counts only video lessons and matches the chapter page. The model's list members are probably now myClassChapter and myClassDetail, likely to line up with the serialized field names. The old names no longer resolve, so this form stops compiling. That blocks the nearby work that opens the download dialog and the offline course control.

I only change the two member accesses and keep the null fallbacks to empty lists, so a course with no chapters, or a chapter with no details, still builds an empty tree. I won't add a PascalCase alias on the model, because two names for one list invites drift. Other uses of the old names elsewhere still need a search. A test should load a course with mixed video and non-video lessons and check the node names and numbering.